The attribute compartment of multi-part elements cannot be used wherever the code works with a class-like attribute holder. Its attribute list is a concrete read-only collection type, inserting an attribute returns nothing, and there is no way to replace the whole list or to ask which attributes were inherited, come from associations, or were added, changed or removed since the element's previous state. It should support all of these, the way the operations compartment will.

Today the attribute compartment exposes Attributes as a ReadOnlyCollection, has a void InsertAttribute, and declares its own Project property that forwards to Parent.Project. I want it to satisfy the same attribute-holder contract that class-like elements use. So Attributes becomes an IList, and AnyAttributes gives the attributes as ITypedNamedField. InsertAttribute returns true, and SetAttributes clears the list and then adds each attribute again. The compartment's own Project goes away because the shared ElementCompartment base now supplies Project, Name, identity and the previous-state helpers for every compartment. Keeping the local property would only duplicate or hide that base member. The operations and constraints compartments drop theirs for the same reason.

A compartment has no generalizations or associations. So the inherited and association queries return empty lists, and both the "all" and "including inherited" queries return a copy of the compartment's own attributes. I think returning a copy is better than handing back the live list. The added, changed and removed queries go through the base GetAddedFields, GetChangedFields and GetRemovedFields, which match fields by Uid against the same compartment in the parent's PreviousState. When there is no previous compartment, all three return empty. A test should cover that case, plus an attribute that is added, one that is removed, and one whose text changes while its Uid stays the same. It should also check that SetAttributes registers the new attributes and sets this compartment as their owner.